The freeze-frame helper's public API and internals carry typos. The static entry point is spelled "EnableFreeFrame" instead of "EnableFreezeFrame". The flag is "freezeFrameInEFfect". Parameters and the instance method say "freeFrame" where "freezeFrame" is meant. Callers have to type the misspelled name, and the code reads as if it were about "free frames". The API should be spelled EnableFreezeFrame, the internals should be spelled consistently, and behaviour must not change.

Today FreezeFrame exposes a static EnableFreeFrame(float freeFrameLength). It checks the static freezeFrameInEFfect flag and, if no freeze is active, forwards to the instance method StartFreeFrameCoroutine on _Instance. That method checks the flag again and starts the FreezeFrameEffect coroutine. The coroutine sets the flag, saves Time.timeScale, sets it to 0, and waits with WaitForSecondsRealtime, because a scaled wait would never finish at timeScale 0. It then restores the saved scale and clears the flag. The logic is sound; only the names are wrong. I rename the static method to EnableFreezeFrame and the instance method to StartFreezeFrameCoroutine. The parameters become freezeFrameLength and the flag becomes freezeFrameInEffect. The control flow, the double guard and the comments stay as they are.

Renaming the public static method breaks callers, so they need updating in the same pass. EntityHealth calls it on death with onDeathFreezeFrameLength, and I update that call. I would rather not keep an obsolete forwarding alias under the old name: the misspelling would persist, and the project is small enough to fix all call sites at once. Other callers, including any that reference StartFreeFrameCoroutine directly, probably exist and still need a search. Unity serialized references, such as UnityEvent bindings in scenes or prefabs that name the old method, also need checking, because those break silently rather than at compile time. A test should confirm two things. First, calling EnableFreezeFrame sets timeScale to 0 and then restores the prior value after the realtime delay. Second, a call made during an active freeze is ignored.